The measurement option and measuring panel in the monitoring form stay hidden for some KDR04 devices whose firmware is newer than the required measurement version. This happens whenever the device has a higher major version but a lower sub version than the threshold. Such devices should get measurement the way a normal version comparison would allow. Separately, the monitoring log under the application data BRILETOR\SSMON location is never recognised as already existing, so the code path that appends to an existing log is never taken.

Right now two places decide whether measurement is available: the settings dialog builds isMeasureEnabled for MonitoringSettingsForm, and the layout code shows measuringGroupBoxCustom when ShowMeasuringPanel is set. Both require VersionKDR04 >= majorVersonMeasurement and SubVersionKDR04 >= minorVersonMeasurement on their own. That is not a version comparison. A device with a higher major version and a small sub version fails the test, even though it is clearly newer. The fix is a lexicographic comparison in both spots. If the major version is greater, the sub version does not matter. If the major versions are equal, the sub version must be at least minorVersonMeasurement. I keep the same shape in both places so they cannot disagree. A shared helper would avoid repeating the logic, but two inline conditions are a small change. In the panel check the whole version test has to sit in parentheses so it binds correctly with the ShowMeasuringPanel &&.

The log code tests the BRILETOR\SSMON path with File.Exists, but that path is probably a folder, so the check is always false. Switching to Directory.Exists fits the intent of the "existing log file is appended to" comment. The else branch and the full file path appended after SSMON still need a look to confirm they match this reading.

Tests should cover version pairs around the threshold: a higher major with a lower sub (enabled), an equal major with equal sub (enabled), an equal major with a lower sub (disabled), and a lower major with a higher sub (disabled). The same cases should hold for both the settings dialog and the panel visibility.